Ex-rights markers appear only on index charts, where there are no ex-rights events to show. Ordinary stocks and other securities never show them. The markers should appear for every non-index security and be skipped for indexes, so users can see where dividends and splits happen.

Today the condition reads si.InstrumentType and enters the StockBonus loading branch only when the type is IND_T, IND_U, FundIndex or FundIndex_D. That is backwards. Indexes carry no ex-rights items, so the branch does nothing useful for them, and every real security that does have bonus data is skipped. The fix is to negate the whole disjunction so the branch runs for everything except those four index types. I'm choosing that over rewriting it as a chain of != tests because the index list stays readable and matches how the rest of the code names these types. A short comment will explain the intent. The body of the branch, including the HGT lookup of SH market info, keeps its current form.

The adjustment routine in the other file is being reworked at the same time. There, the bonus items are walked newest to oldest, the bar search restarts from the start for each item, and the check becomes index > 0. Those changes only become visible once this branch actually feeds bonus data for stocks. A test should check that a stock with bonus items gets markers, that each of the four index types gets none, and that an HGT code still resolves through the SH market.